The stock ledger insert statements that our query helpers build still name the columns of dbo.FStockLedger with an "ST_" prefix, as in ST_TransId, ST_RNo and ST_BinId. The table's columns are now plain names such as TransId, RNo, PRNo, BarcodeId, InputQty, TabId, BinId and Rate. The generated SQL and the stock valuation inserts should use these plain names, so the statements match the real schema. The tests that pin the exact insert text should expect the new column list.

Today StockLedgerQueryPreparation emits "Insert into dbo.FStockLedger(ST_TransId,ST_RNo,ST_PRNo,ST_CRNo,ST_BarcodeId,ST_InputQty,ST_OutputQty,ST_TabId,ST_BinId,ST_Rate)". The column names come from the FStockLedgerTableColumns enum through ToString(). The stock valuation helpers, PrepareStockValuationQuery and PrepareStockValuationQueryForCYRAREL, key their dictionaries on those same ST_ members. Those helpers also hard-code some names, "Rate", "Qty" and "Cost", which already have no prefix. The cause is simply that the enum member names still carry the old prefix, while the columns they stand for are now plain.

The cleanest fix is to rename the enum members rather than strip "ST_" in string code at each call site. The names stay defined in one place, and every ToString() user follows automatically. The enum appears to have plain members such as PRow and Row already, so I remove the ST_ members and rely on plain ones. I still need to check that plain members like TransId, RNo, BarcodeId, BId and BinId exist there, or add them, so nothing breaks at compile time. Other places that reference the ST_ members also need updating. Those include the code that builds the stock ledger insert and the stock valuation code further down that helper. I should also search for raw "ST_" strings that compile fine but would fail at runtime.

The column order and the values must not change. In these tests, the expected values tuples, such as (15,0,0,0,11,2,0,…,9,50), stay exactly as they are. Only the column list changes, to TransId,RNo,PRNo,CRNo,BarcodeId,InputQty,OutputQty,TabId,BinId,Rate. That covers both the contra-account purchase case and the regular sales case, plus the spares-issue and inward tests elsewhere. The tests should keep asserting the full statement text, so any leftover prefix is caught.